A predefined condition from 基本配置\预定义条件.xml can hold only a name and an expression. There is no way to say which employee types (人员类型) it applies to. When a user picks a condition, it should narrow the run to those types as well as apply its expression.

PreDefineCondition is a DataSet with one table, Condition, holding the string columns Name and Expression. When RuntimeInfo.Compress merges a chosen predefined condition, it ANDs the row's Expression into AddtionalCondition. It should also restrict EC to the condition's employee types, which it reads from an Etype column. The dataset has no such column today, so the row cannot be read there, and an XML file that carries an Etype value would probably not load into the typed schema. Adding Etype as a string column to the Condition table is the smallest fix. Putting the type filter inside the expression string instead would mix two different kinds of filtering.

The column will be optional. Older XML files without it will leave the value as DBNull, and some rows may hold an empty string. Compress must skip the Etype step in both cases. I will update the doc comment to mention the column. A test should load a condition with an Etype and check that EC is narrowed. It should also check that a row without Etype leaves EC unchanged, and that a selected inlist overrides the condition entirely.